Several data-access queries, such as the impacts of a company ordered with the highest valorImpacto first, can only be called on the concrete DAO class, not through its interface. Code that works against IDaoImpacto should be able to run the descending impact query without casting to the concrete class.

Today ConsultarImpactoDescendiente in DaoImpacto is a public function with no Implements clause. Its own summary says it is not part of IDaoImpacto and is only reachable through DaoImpacto. Anything holding the interface has to downcast to use it, which ties callers to the concrete class. The fix is to declare the member on IDaoImpacto and bind the existing method to it with an explicit Implements clause. VB does not match interface members by name, so without that clause the class would no longer compile once the interface grows. The other option the code suggests, casting callers to DaoImpacto, keeps the leak.

The signature must match exactly: Integer in, DsImpacto out. The same gap exists in other DAOs, including DaoFuncionario, DaoAreaOrganizacional and DaoFrecuenciaAplicacionControl, and I am closing those the same way. The summary comment saying the method is outside IDaoImpacto becomes wrong after this, so it probably needs a rewording. A test should call the query through an IDaoImpacto reference and check that rows come back with the highest valorImpacto first.